A flashing button whose trigger-once option is off still only flashes through its sequence a single time. After the toggles are used up, the button stays in its pressed, finished state with no toggles left, so pressing it again does nothing. A repeatable button should start a fresh sequence with the configured number of toggles on each press. Each new sequence's blink timing should count from that press.

Right now, while `_isPress` is set, the update either runs the finishing branch (fires the event and, when `_triggerOnce` is on, sets `_triggerOnceLock`) or the toggling branch. The toggling branch flips the state each time `_time` passes `_frametime` while `_flashTime > 0`, decrementing the count. Nothing ever restores `_flashTime` or clears `_isPress` after the finishing branch. So a non-once button is stuck with its count spent, and the lock flag on its own cannot make it repeat. I need to keep the starting count next to the running one, so the `FlashTime` setter writes both. When `_triggerOnce` is false, the finishing branch puts the running count back and clears `_isPress`, so the next press starts clean.

The second problem is `_time`. It is accumulated after both branches, so it keeps growing during the finishing state and probably while idle in that state. After a reset, the first toggle of the next sequence would then fire immediately instead of one `_frametime` after the press. Adding elapsed time only inside the toggling branch keeps the period measured from the tap, as the existing comment intends. This is better than zeroing `_time` on reset, which would still count time spent in the finishing step.

Setting `FlashTime` mid-sequence also changes the total. That seems right, but callers probably need a look. A test should press a non-once button, run it to completion, and check that the event fires. It should then press again and confirm the same number of toggles, with the first toggle not arriving before `_frametime`.